Several player-progress behaviours are wrong. When a score crosses more than one star threshold at once, only the first star effect plays, and the remaining stars may not show. The "highest level reached" value is wrong at the edges: with every level scored it reports level 0, and with no level scored it can go negative. Heart regeneration timing can be measured from an old saved day instead of the moment the player first loses a heart from full. A heart notification is also scheduled even when hearts are already full. All of these should behave correctly.

The star effect blocks in PlayerHandler, both the one that also swaps `bottleImg.sprite` and the plainer one further down, are written as an if / else-if chain on `playerStarScore` and the `hasShownPfxForScore0N` flags. Only one branch can run per call. If a single scoring event takes the player from zero stars to two or three, the first branch fires and the higher ones wait for a later call, which may never come. I'll split the chain into independent ifs so that every threshold crossed in one call fires its effect and sets its flag. In the sprite block this also means the bottle sprite ends on the highest tier reached. The existing fallback inside the 2-star branch that spawns star 1 when `hasShownPfxForScore01` is false becomes redundant, because the 1-star block now runs first. It does no harm, so I'll leave it.

`GetPlayerHighestLevelReached` starts `currentLevelHold` at 0 and only changes it when it finds a level whose stored "LevelScore" is 0. If every level has a score, the loop never breaks and the method returns 0, the opposite of the truth. If level 0 has no score, it returns -1. I'll start the hold at `GetLevelCount() - 1` and clamp the in-loop value with `Mathf.Max(i - 1, 0)`. Callers probably use this value as an index, so it should stay inside [0, count-1].

For hearts, the block that sets up "DayOfLastHeartRegeneration" currently runs only when the key has never been written. After the first time, the stored reference time stays stale. A player who refills to full and then loses a heart days later would probably get that heart back early. Running the same block when `playerHeartTotal == startHeartTotal - 1` restarts the timing at the moment hearts first drop below full. I'm reusing the existing branch rather than writing a separate reset path, so the time-fetching logic stays in one place.

`SchedualNotificationForHearts` computes `heartMessageTime` from `startHeartTotal - (playerHeartTotal + 1)`. At full hearts that factor is negative, so the notification would be scheduled in the past or immediately. An early return when `playerHeartTotal >= startHeartTotal` avoids that.

Tests should check these cases. A score that jumps straight to three stars should spawn effects 1, 2 and 3 and set all three flags. The highest level should be count-1 when every level is scored, 0 when none are, and the correct index for a gap in the middle. No notification should be scheduled at full hearts. Dropping from full to one below should refresh the regeneration reference time, while further drops should not.